The annotations in the Tma instrument's Properties namespace declare the ASP.NET MVC partial-view attribute as deriving from a path-reference base attribute. That base is not declared in the namespace, so the project can't build. The annotations should compile again, with the partial-view marker still working as a path reference on parameters and methods.

In CalroVex.InstrumentMercuryTma.Properties, AspMvcPartialViewAttribute is sealed, targets Parameter | Method, and inherits from PathReferenceAttribute. Nothing in this annotations block declares that base, so the reference probably fails to resolve here. I'll check whether any other AspMvc view marks in the file also rely on it. I could pull a PathReferenceAttribute from another namespace through a using directive instead. But a local copy keeps this file self-contained, the way the Tga sibling now defines its own. It also avoids ambiguity if two such types end up in scope.

The base must not be sealed, because other attributes derive from it. I'll give it Parameter | Method usage. The Tga copy only allows Parameter, but here the derived partial-view attribute is also applied to methods, so the base should allow the same targets. A short summary comment ties the view marks to it. A test should check that the project compiles, that AspMvcPartialViewAttribute's BaseType is the new base type, and that the base's AttributeUsage allows both parameters and methods.